Three places that save values into a zakázka's single-row tables (GP_POPIS, TS_POPIS and the generic per-table save) each carry their own copy of the "update the row if it exists, otherwise insert it with ROOT_Id 0" logic. This duplication should be removed so all of them write rows the same way and stay in step.

Right now this method opens the connection if needed. It counts rows in GP_POPIS and then builds either an UPDATE or an INSERT with ROOT_Id 0 for cku, nku and nok. The scale-saving code does the same for one column of TS_POPIS. The generic save in frmUdaje builds the same statement from a column list. That makes three hand-written versions of one rule. The two smaller ones already differ slightly from the generic one, which brackets column names in the SET clause.

I'll move the generic version into an internal static helper on frmUdaje. It takes an open connection, a table name and a dictionary from column to value. All three callers use it, so this method just passes cisku, tbKu.Text and tbOkres.Text. The open/close handling around it stays as it is, because the helper expects an open connection. Column names also become parameter names, so they must be valid identifiers. A test should check both paths on GP_POPIS: on an empty table one row is inserted with ROOT_Id 0, and on a second save that row is updated, not duplicated.